When I copy tracks that have neither an artist nor an album, the device file name ends up in the output name twice. Cover art also fails to turn up when the program runs outside Windows. Copies should get clean names and their artwork on every platform.

For a track with empty Artist and Album, sFullPath is built from the LangText(66) folder, a backslash, the cleaned title, and then sSrcPath. Further on, the device file name is added to the name for every track, so this branch gets it twice. The fix is to stop this branch from adding sSrcPath and let the common step add it, which keeps the two branches alike. The Else branch, which uses the "\filepath" token in the format box, stays as it is.

The artwork path is a separate problem. sPicPath joins GetTempDirectory(), a literal "\" and "artist - album.jpg". Under Mono the backslash is not a separator, so the picture is written to an odd path, or does not land in the temp folder at all. Path.Combine fixes that, and it also copes with a temp directory that already ends in a separator. Nothing else in this part needs to change. Tests should check that a track with no artist and no album gets exactly one device file name in its copied name, and that the cover is embedded when running under Mono.